Our only check of the airgapped embedding model today calls the provider directly on three hand-written strings and compares dot products. It never runs a real folder through chunking, embedding, publishing and asking, so a break anywhere in that path goes unnoticed. We want a test that indexes a small folder holding one PDF and one text file, asks a question, and confirms the file that answers it comes back first.

The current test, LocalMiniLmRanksTheRelatedTextFirst, builds the "Local MiniLM (airgapped)" provider through EmbeddingProviderFactory and embeds a query plus two sentences. It asserts a 384-dimension vector and that the revenue sentence scores more than 0.2 above the hiking one, using a private Dot helper. That proves the model loads and ranks sensibly. It says nothing about whether FileToolsLocalService extracts PDF text, chunks it, stores it, publishes the collection and returns ranked results.

I'll replace it with a test through the service. It creates a docs folder under _folder. The revenue sentence goes into a PDF made with the existing WritePdf helper (first argument 10) and moved to results.pdf. The hiking sentence goes into trail.txt, so two extraction paths are covered. PDF extraction runs in a worker, so I set PdfTextExtraction.WorkerHostPath with the existing BuiltFile helper pointing at PdfTextWorkerHost.dll. The service uses default FileToolsLocalOptions, and I assume those default to the local model. I should confirm that, since the test must stay offline.

The test should pin down three things. ChunkAndEmbedAsync reports Written as 2, which probably means one chunk per file for texts this short. After PublishKnowledgeCollection, AskCollectionAsync puts results.pdf at index 0 with Rank 1, so rank numbering is checked as well as order. I'm not asserting raw scores, because they would make the test brittle. Dot is no longer used, so it goes, and nothing else in the file needs it.